The numeric code in the Johnson transformation class is full of explicit (double) casts on values that are probably already doubles, and on the results of Math.Sqrt, Math.Exp and Math.Pow, which always return double. The casts make the noise transforms and the moment calculations (standard deviation, skewness, kurtosis) harder to read and check against their formulas. I want them removed so the expressions read like the math they implement. Every computed value must stay exactly the same.

The transform loops compute (noi1[i] - gan) / del with the noise element cast to double first. The moment routine casts original_data[count] and oave before subtracting and raising to powers 2, 3 and 4. It then wraps the Math.Sqrt result for osd and the Math.Pow(osd, 3) and Math.Pow(osd, 4) denominators in casts. The Math results are already double, so those casts do nothing.

The subtraction casts are only safe to drop if the operands are already double, or if the other operand is double and forces promotion. I still need to check how noi1, original_data, oave and gan are declared. If original_data and oave were both float, removing both casts would make the subtraction happen in float before widening for Math.Pow, and that could shift the moments slightly. The divisions by (double)data_num stay as they are, because data_num is an integer count and the cast keeps the division clear. I am not restructuring anything beyond the casts. The hand-rolled sinh that uses Math.Pow(Math.Exp(1), z) stays.

The same cleanup is going into the other math files, with redundant casts around Math.Exp in the covariance kernels and an unclear local renamed to theta. A test should pin down that the transformed noise arrays, osd, oskew and okurt match their current values bit for bit on a fixed input. Using a few arrays with nonzero skew and kurtosis would cover the moment code.